In PathTests, the step that waits for a quest's pre-battle screen to show the quest name and then presses Next is written out in full in four places: two tutorial flag clicks, the Quest helper, and the optional flag branch before team management. If the readiness condition for that screen ever changes, every copy has to be edited the same way, and it is easy to miss one. The step should live in one place and keep its current behaviour. Separately, the comment above Win has broken grammar ("wave come", "every enemy beaten") and should read as proper English.

Right now each of the four call sites asserts that Play eventually sees preBattle non-null, preBattle.questName.text not empty, and Free all true, then calls preBattle.NextScene(). The text is identical in the two tutorial flag steps (Level_2 and Level_3), in Quest after the comic's onClickNext, and in the branch that runs when flag is not null before the team screen. Nothing is wrong with how it behaves. The problem is only that the same "pre-battle is ready, press Next" condition is copied four times, so any later change to it has to be made four times.

I'll pull it into a small static helper beside Flags and Quest, with a one-line comment in the same style as the others, and have each site call it. Folding it into Quest is not an option. Quest also clicks the flag and goes through the comic, and the tutorial steps and the team-management branch have no comic on that path. Using Quest there would add a wait for a comic that never appears. A helper covering only the pre-battle step is the piece that all four truly share. The wait stays wrapped in Assert.True, so a timeout still fails the test at the same point as before.

The inline sites need nothing further. The helper uses the same static preBattle and Free members they already read. The surrounding assertions on CurrentStep and the waits for Quest24, Quest321 and the team's applyButton stay exactly as they are. The Win comment fix is only wording, so behaviour does not change there either.

This is a pure refactor of test code, so it needs no new test. What confirms it is the existing path tests: the tutorial through Level_2 and Level_3, and the Quest and team flows, should pass exactly as they did before. A failure at the pre-battle step should still be reported as the same kind of assertion failure.